Across the PlacementPlus plugin, the shared static log source on `Plugin` is named `Log2`. The name is unclear: it reads like a second or backup logger, when it is the plugin's one log source, copied from the instance `Log` so the static Harmony patch classes can write to it. Anyone reading or adding a patch has to work out what `Log2` means. The field should get a name that clearly means "the plugin's logger", and every log call in the patches, the controller and the probe should use it. Log output itself must stay the same.

Right now `Plugin.Load` copies the instance `Log` into the static `ManualLogSource Log2`. Every static patch class, including `PutBackPatch`, `SecurityDecorPlaceablePatch`, the wake and furniture-revert guards, the decor-shop surfacing patch, plus `PlacementController` and `DecorProbe`, calls `Plugin.Log2.LogInfo/LogWarning/LogMessage/LogError`. Nothing is broken. The name is the problem: "2" suggests there is a first logger somewhere else, and there isn't one. It's just the static mirror of `Log`, which the static patch code can't reach directly.

I'm renaming the field to `Logger` and updating every call site. I'm deliberately not making it a property that wraps `Log`. The comment in `Load` says the static copy exists so static classes share the same source, and a plain field assigned once at load keeps that exact behaviour. I'm also not removing the static copy, because patches like `PutBackPatch.Postfix` run outside any instance. One thing to watch: inside the `Plugin` class, which derives from `BasePlugin`, a static member named `Logger` could collide with or hide a `Logger` type that BepInEx imports. That needs a compile check. If there's an ambiguity, the calls inside `Plugin.Load` may need qualifying. Outside `Plugin`, calls are always written `Plugin.Logger.…`, so they're unambiguous.

The edit is mechanical. Every reference has to change at once, or the build fails. The messages, the `[PlacementPlus]` prefixes, the log levels and the `Verbose` gating all stay exactly as they are. Before finishing, I'll search the whole project for any leftover `Log2`, including files I haven't opened, so nothing stale remains. There's no behaviour to test beyond the build succeeding. A quick load in game should still show the "loading" warning and the usual verbose PUTBACK and security-placement lines, unchanged.